Several names in the startup class mislead readers. The local registration-notification service is spelled with "Loca" instead of "Local". In the support-module check, the variable `invalidModules` holds every support module, not only the broken ones. The helper `LoadFile` does not return the file's contents; it returns the file's SHA-256 digest. The native wrapper used to attach the parent console is named as if it dealt with volumes. These names make the code harder to review and easier to misuse. Every name should say what the thing does, and behaviour must stay exactly the same.

This is a naming cleanup. No logic changes. `CheckSupportModules` fetches the list from `GetSupportModules` into `invalidModules` and walks it twice. The first pass collects filenames that pass the `IndexOf(...) <= 0` test and do not exist under `WorkingFolder`. The second pass compares each module's non-zero `Crc` against `Crc16.Calculate` of whatever `LoadFile` returns. Nothing in that list is known to be invalid when it is fetched, so `modules` is the accurate name for both loops. `LoadFile` is worse. Its own summary says it returns the 32-byte SHA-256 digest, or null for a missing file, yet the name suggests raw bytes. Someone could easily reuse it expecting file contents. A hash-oriented name removes that trap, and the comment next to the call already explains the digest.

The registration helpers call a static class whose name drops the "l" from "Local". The class itself is being renamed in its own file. Here only the two call sites in `SaveRegistrationNotificationDateInRegistry` and `IsRegistrationNotificationByDaysRequired` need updating. The method names and arguments stay the same. `AttachConsole(-1)` is a console API, not a volume API, so the native wrapper class gets a name that reflects where the import comes from. The declaration of that class lives elsewhere and needs the matching rename. I still need to check for any other users of the old class name so the build does not break. The same applies to any other callers of the service class.

I am deliberately not touching the argument passed to `Strings.Decode` or the conditions in the loops. The `IndexOf(...) <= 0` test and the `module.Crc != 0` guard keep their exact meaning. Reshaping them would turn a pure rename into a behaviour change that needs separate review. In the same spirit, the related virtual-machine signature class only renames its list field and loop variable and inlines a redundant local. Its matching conditions stay as they are.

Since nothing should behave differently, the main check is that everything compiles and existing behaviour holds. A test should confirm that a missing support module is still listed in the error output. It should also confirm that the hash helper still returns null for a nonexistent path and 32 bytes for an existing file. The registration-date save and lookup should still work through the renamed service with the same project version and interval arguments.